In the kitchen test scene, both player prefabs share the same keys: e to interact, space to attack, q to throw. One keypress therefore triggers both players, and a test cannot make the second player act alone. One case that fails is the second player taking a bottle out of the first player's hands. Each player needs its own bindings. Player1 keeps e, space and q. Player2 uses o to interact, p to attack and i to throw. Also, a killed guy should no longer be told to stop walking, because GuyController no longer offers that.

The scene builder makes its two player prefabs through a Player(name) helper. That helper adds a PlayerInput and registers the actions Interact, Attack and Throw with hardcoded keys "e", "space" and "q", then wires them to the PlayerActionDetector's OnInteract, OnAttack and OnThrow. Because Player1 and Player2 come from the same call, they get identical bindings. A press of "space" reaches both detectors. The test where the second player takes the bottle from the first can't separate the two players. It needs "space" to leave the bottle with player one and "p" to move it to player two.

I'll have the caller pass the keys. Player takes `params string[] keys` in the order interact, attack, throw and reads keys[0], keys[1] and keys[2] into the three AddAction calls. The spawner's prefab list becomes Player("Player1", "e", "space", "q") and Player("Player2", "o", "p", "i"). I considered choosing keys inside the helper based on the name, but passing them keeps the helper generic and makes the bindings readable where the players are listed. The risk is a call that passes fewer than three keys, which would throw on the index. There are only two callers and both pass three, so I'll leave it unchecked.

Separately, GuyController is dropping its walking flag and the Stop method. A guy now walks whenever it is active and stops only when ReleaseToPool returns it to the pool. The scene still adds guyController.Stop as a listener on kill.onKilled, so that registration has to go or the code won't compile. onKilled still triggers thrower.Spawn, and onSpawned still calls ReleaseToPool. A killed guy probably keeps moving for the short spawn interval before it is pooled, which seems acceptable.

Tests should check that "space" on its own does not move the bottle to player two, and that "p" does. The existing guy tests should still pass now that the kill no longer calls Stop.